In the converter registration code, both delegates are stored in a local named just `e`. This makes it hard to tell the forward delegate from the reverse one when reading or debugging. Give each a descriptive name. Behavior must stay exactly the same.

In this registration block, two delegates are built inside separate `if` blocks. The first wraps `converter.Convert` as a Func from TSource to TTarget and is stored under `sourceToTarget`. The second wraps `converter.ConvertBack` as a Func from TTarget to TSource and is stored under `targetToSource`. Both locals are called `e`. The compiler accepts this because each sits in its own block scope. A reader, though, has to look at the Func type arguments to see which direction each one goes, and `e` reads like an event-args or exception variable.

I'll rename the locals to `convert` and `convertBack`, matching the converter methods they wrap. This is a local-only change. The lambdas, the `ContainsKey` guards, the container keys and the captured converter instance all stay as they are, so no other code needs to change. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that both directions are registered and call the same converter.